When the AI trailer paint job program builds the folder for each trailer's paint job files, it takes the path for accessory-related data files, not the company .sii folder. Paint jobs should be placed in the folder where the trailer's company sii files belong, so the game picks them up.

In ClassAITrailersPaintJobsPrg, TheTempFolder is built from TempBasePath plus a base-folder lookup keyed by the trailer type, with forward slashes turned into backslashes. Right now that lookup is AITrailersPaintJobsAccessoryRelateDataFiles. That is the wrong folder for where the comment says the paint job belongs. The tobj folder beside it already uses the AITrailersCompanies family (AITrailersCompaniesTobjFiles). So the fix is to use AITrailersCompaniesSiiFiles with the same arguments: the TrailerType and EGame.NotSet.

I keep the rest of the expression as it is, including the slash replacement and the NotSet game argument. That way only the folder choice changes. I should check whether the accessory-related folder is still used anywhere else for files that really belong there, and I should not touch those uses. A test should check that, for each trailer type, the generated paint job file ends up under the companies sii path, while the tobj path stays as before.